Several physical and calendar constants are written inline as raw numbers across the desktop app's services and view models. These include months per year, the degree-to-radian factor, the earth radius used for distances, and the mile-to-kilometre factor, and some of them are repeated in more than one place. I want each value defined once and shared everywhere, with results unchanged, so they cannot drift apart and their meaning is obvious.

In this service, the yearly throughput is computed as MaxThroughput times monthUsage times a literal 12. GetDistance converts each of its four coordinates with Math.PI / 180, and then scales the central angle by a literal 6372.795 km and the circuity factor before rounding to three places. The same kind of duplication exists elsewhere. The settings view model converts transportation speed with a bare 1.609344 in both directions. OptimizationService keeps its own private MilesToKilometersCoefficient with that same value. So the mile factor is written out three times, and the degree conversion is written out four times.

I'll point all of these at a shared UniversalConsts class with MonthsInYear, DegreesToRadians, EarthRadius and KmInMile. I'll also drop the private coefficient in OptimizationService. Its value is identical, so keeping it would just leave a second source of truth. The numeric values must stay exactly as they are. DegreesToRadians has to equal Math.PI / 180 so distances round to the same three decimals. EarthRadius stays 6372.795 and is in kilometres, which is worth stating in a comment. Tests should pin a known GetDistance result, the 20 × 6 × 12 = 1440 throughput example, and the 60 mph to 96.561 km/h conversion, to confirm nothing shifts.